The reward-by-position code in ChallengeRace, like several other spots in the project, is cluttered with explicit numeric casts (int to float, float to double) that the language already performs implicitly. This makes simple arithmetic harder to read. The wanted outcome is cleaner code with identical behaviour.

In ChallengeRace the placement switch scales leveledReward by a fraction (0.55f for second place down to 0.05f for sixth) and floors the result with Mathf.FloorToInt. Each case casts leveledReward to float first. Multiplying by a float literal already promotes the operand to float, so the cast does nothing and only adds noise. The same pattern appears elsewhere: a sum times a factor in MathHelper, an int direction times a tangent vector in the thief and police AIs, float-to-double arguments in GAManager, and a redundant local alias of the array before a foreach in Car. I'm removing all of them together so the cleanup is consistent.

The conversions stay the same, so the computed values stay the same, including the floored rewards and the 0 returned for other placements. I'm not changing the factors or the rounding. A test should pin each placement's reward for a few leveledReward values so that nothing shifts.